The model-element types (IModelElement, ChangeKind, NodeValue, DispatchChangeHandler) sit under an unclear single-letter namespace `a`. Every view and node that uses them has to refer to them by that name. They should come from a descriptive namespace instead, so the code is readable and consistent to maintain.

ModuleView reaches its models by casting itself to global::a.IModelElement and indexing GetModels(). GetPrimaryPoint reads position 0 as an ElementModel, GetSecondaryPoint reads position 1 as a LabelModel, and the private GetStyle reads position 2 as a StyleModel. The only thing wrong is the namespace qualifier. Once the types live under ModelElements, each of these three casts has to be retargeted to global::ModelElements.IModelElement. The indexing and the cast targets stay exactly as they are.

I keep the fully qualified global:: form instead of adding a using directive or alias. The rest of the file writes most types that way, and mixing styles would just hide the rename. The same edit is needed in ModuleNode, LinkedNode, ImageView, PairedNode, CanvasElement, LabelView, LockedShape and GraphicElement. In GraphicElement that covers the ChangeKind and NodeValue switch cases and DispatchChangeHandler. The declaring side and any remaining users probably still need a look. A build should pin this down, with no global::a references left anywhere. A check that ModuleView still returns the models at positions 0, 1 and 2 would also help.